The runner's per-entity "view" output mixes two unrelated things: the camera focus, given as a rounded height above the entity, and the animation layers. The rounded fixed-point focus comes out with noise like `focusAbove=0.79999`, hides the horizontal focus, and makes the animation assertions fragile whenever the camera changes. I want the view line to cover only the animation state (blend, weights, sub-clips). I want the stage test to check the camera focus as full coordinates on the player's own output line.

Right now the stage-element loop builds a `view` line for animated entities. If the entity has a `CameraTarget`, it adds `focusAbove`, which is the Y of the focus rect's centre minus the transform's Y, rounded to one decimal with `FPMath.Round(... * 10) / 10`. Because that is fixed-point arithmetic, a true 0.80608 offset prints as 0.79999. Only the vertical offset survives. The value is also part of the string compared against `Shown`, so any focus change reprints the whole animation line, and the test's animation assertions have to spell out `focusAbove=1` before `blendX`.

I'll drop the focus part completely: the `CameraTarget` lookup and the `focusAbove` text. The view line then becomes `view {entity} blendX=... weights=(...) subClips=...`, and the comment above the loop should stop mentioning camera focus. I could instead fix the rounding or add an X offset, but a relative, rounded number is still a weaker check than the absolute focus point. The new test will expect a per-player line that prints `pos=` and `focus=`. I still need to confirm that line really carries an unrounded focus, or make sure it does alongside this.

For the tests, the t=600 check changes from `focusAbove=0.79999` to the `[Player: 0]` line. It matches `pos=(45.59264, 9)` and `focus=(44.42625, 9.80608)`, with `.*` between them so other fields don't break the match. The two `view` regexes lose `focusAbove=1` but keep the blend, weights and sub-clip values and the t=680 anchor. A side effect is that the change-detection key no longer includes focus, so view lines may print less often. The `t=680` view assertion should still hold, because blend and weights change there.